The embedded integration test runner no longer builds against the reworked debug backend. The launch context it receives, the way it reaches the live GDB session, the stop-information fields, the breakpoint tagging, the command-output lines and macro expansion for test tag paths have all been reshaped elsewhere. As a result the runner cannot be compiled or used. Embedded integration tests must run again exactly as before: the same step semantics, the same failure messages and reported stop reasons, and the same breakpoint-to-test mapping. That matters because these tests are how embedded targets are validated.

Right now the runner is built from a ProjectContext. It reaches the GDB session through Session.DebugSession.GdbSession and casts Session.DebugSession to IDebugController to detach, reset and read Settings. It reads stop reasons from ReasonCode and writes the text to Reason. It tags kept breakpoints through _OpaqueObject and reads them back from stopInfo.Breakpoint. For command output it checks output.Ascii, and it expands tag paths through Workspace.Project.ExpandMacros with a MacroContext. The import of TestReportingProtocolReader is written as a namespace import. All of these names have moved, so the runner has to follow.

I am swapping each use for its new counterpart and leaving the control flow alone. The constructor and TestStepExecutor take DebugLaunchContext, which is probably also what TestRunnerBase's constructor expects now. The debug session object is reached through Session.q. The name is unclear, but it is the member that now plays the role DebugSession played, and its Profile is the GdbSession2. The IDebugController casts stay the same apart from the receiver. I could have added local helpers to hide these accessors. But every site is a direct one-for-one rename, so a thin wrapper would only add indirection.

The stop-info split needs care because the field names shift by one. What used to be ReasonCode, the enum, is now Reason, and the free-text description is now Description. In the failure path the runner must assign KnownStopReason.SignalReceived to Reason and put the "Embedded integration test failed" text plus the exception message into Description. If I mix these up, the text either won't compile or lands in the wrong place. In ExpectStopReasonForStep both comparisons and both formatted messages have to use the new enum field.

Breakpoint identity moves from _OpaqueObject to Tag. The stop no longer exposes a typed Breakpoint; instead it carries Extra, which I cast with as to GdbSession2.BreakpointManager.Breakpoint2 before reading Tag. There is one edge case here. If Extra is null or of some other type, the result is null, so the step fails with "Stopped on a breakpoint not created by test logic". That matches the old behaviour when Breakpoint was null. The write side in Execute has to set bp.Tag to create.BreakpointNumber, or the mapping back from a stop silently breaks.

Command output lines now come from ConsoleOutput in place of Ascii. The null check and the FirstOrDefault regex scan keep their meaning: the step fails on missing output, and it passes if any line matches. For tag paths I call Workspace.BuildEnv.ExpandVariables(fullPath). I still need to confirm that it expands the same set of macros the old project-plus-MacroContext call did, because tests that rely on a macro only the project knew about would break. The TestReportingProtocolReader import becomes a static using, since it is a type whose nested packet types, such as TestEndedPacket, are used unqualified. Elsewhere a WPF file now imports the IntegrationTests namespace, which goes with this rework.

A test should run an integration test that uses a kept breakpoint and check that the stop maps back to the right test breakpoint number. A second case is a stop on a foreign breakpoint, which should give the "not created by test logic" failure. A third forces a step exception with fail-fast off and checks that the reported stop has SignalReceived with the failure text in its description. A fourth checks that a command with OptionalReplyRegex passes on a matching line and fails on empty output. The last confirms that a tag path containing a build variable still resolves to the right file and line.